The VM reporting code in HyperVMgr carries needless temporaries: a `vmData` string is declared outside loops only to be assigned once and appended right away. It adds noise and widens variable scope. Tidy these spots so the code reads directly, with no change in output.

In two methods here, a `string vmData` is declared before a `foreach` over `virtualSystems`. It is then assigned on each iteration, from `GetSummaryInformationClass.GetVmStatusData(strNameID)` in one place and from `GetAllVmsOtherProp(virtualSystem["Name"].ToString())` in the other. It is read only by the next `result.Append` call. The variable is never used after the loop, so it only stretches its scope and adds lines. I'll pass the call result straight into `result.Append` and drop the declarations, along with a stray blank line. Order of evaluation and the appended text stay identical, because each call still runs once per iteration in the same place.

The same cleanup runs in sibling files: redundant `string.Format` wrappers and return-through-temp patterns go. Nothing else in this file should depend on `vmData`, but I'll build to confirm. There's no behaviour change to test beyond checking that the generated XML for a VM list and for a single VM's status is the same as before.